The move-place page no longer builds. The bin lookup service and the colour helper it calls now expect different named parameters. Scanning a location on this page should still look up the bin for the stored branch and colour the location label green or red, as before.

When a location is scanned, MovePlacePage runs a background task. It reads "Location_Code" from SecureStorage and calls AppBinsService.FindByBranchAndLocation with the branch and the raw scan value. Back on the main thread, it sets locationLabel to the bin's Code in green (3, 112, 52) and moves focus to amountToMoveEntry, or turns the label crimson (220, 20, 60) when nothing is found. The lookup now uses named arguments `branch` and `location`, not `branchNo` and `binCode`, probably because the service moved to the new HTTP client. Color.FromRgb here is called with `red`, `green`, `blue` and not `r`, `g`, `b`.

The fix is to rename the arguments only. The values and the order they are passed in stay the same, and so does the colour and focus logic. I'd still check that AppBinsService returns null on a non-success response, since the new client gives null in that case. If it does, a failed lookup still shows red, the same as a missing bin. A test should pin down that a found bin turns the label green and moves focus, and that a null result turns it red.